When a single harvest's servings are spread across orders and the last servings complete the final timed order, that harvest does not count toward the quest task it should advance. The quest stays incomplete even though the player did what it asks. Every serving that fills an order should count, including ones that finish the last order.

In the order-fulfilment code, a harvest's servings are handed to each order's `ItemRequirements[i].Fulfill` in turn. As soon as `servingsRemaining` drops to zero or below, the loop returns 0 straight away. That early return skips whatever the method does after the loop. The quest task tally is probably kept there, along with any related bookkeeping. So when the last serving lands exactly on the last requirement, the harvest is never counted. I want to replace the `return 0` with `break`. The loop still stops handing out servings once they run out, but the code after it runs in every case. I would rather do that than copy the quest update into the early-exit branch, because a copy would drift from the normal path. I still need to check that the code after the loop returns the right leftover when the count reaches exactly zero.

The test needs a harvest that runs out on the final order. The oven's four cupcakes are set up so two go to the party order and one to each timed order. The test taps the oven, waits for quest 1 to complete on the server, and then checks that the client also reports it complete. Expectations in the order board tests about which tickets remain probably shift with this change and need a look.